When the ghost absorbs a character and enters their memory, the memory graph's character match can misbehave: after a match, the node's results may already belong to a later diorama, so the mismatch path can also run (or be skipped) wrongly. Entering and leaving a memory, for example Tommy's, should follow only the branch decided for that character.

In Memory's relay for the CompareGameObjects node 101, the code calls In with Char as B, then tests the node's Same output and runs Relay_In_141. Only after that does it read Different and possibly run Relay_In_104, which advances to the next diorama through its passthrough. The walk re-enters this same node before Relay_In_141 returns. By the time Different is read, the node's outputs describe a later diorama, not the one just compared. So the second branch is decided on stale state and may fire alongside the first.

My fix is to capture both Same and Different into locals right after In, then branch on those. I prefer this to reordering the two checks or adding a guard flag, because snapshotting keeps the node's semantics and both branches unchanged while removing the dependence on re-entrancy. A short comment explains why. The story test should drive the ghost left and up to Tommy, assert the use target is Tommy and the label ends with "Absorb Tommy", and then check that entering ("Memory") and leaving ("ExitMemory") his memory behave correctly.